In the editor, typing a plain "v" (no Ctrl) leaves the current line without syntax colouring, while other keystrokes recolour it. Also, after Ctrl+V recolours the whole document, the editor loses keyboard focus and the user must click back in before typing.

The key handler's V case calls ColorAll only when e.Modifiers equals Keys.Control. Any other V press, meaning a typed letter with or without Shift, falls through with no colouring at all. The fix is to give that case an else branch that recolours the current line. It should use the same ColorLine call with GetStartLineToPrecedingLine() and this.Lines[CurrentLign] that a typed character probably gets elsewhere, which I still need to check. I update the comment to match.

ColorAll wraps its restyling in ITextDocument.Freeze plus Hide, then Unfreeze plus Show. Hiding a focused control moves focus away, and Show does not bring it back. I'll record this.Focused before hiding and call Focus afterwards only if it was focused, so a recolour never steals focus from elsewhere. Tests should check that a plain "v" colours its line, and that focus stays in the editor after Ctrl+V.